On a desktop without a window manager, such as under Xvfb, the engine's 1280x720 fullscreen mode keeps the window at its first size, so the rendered frame doesn't fit it. The game should open a 1280x720 window that the frame fits.

InitGraphicsMode ignores the width, height and fullscreen arguments. It always sets PreferredBackBufferWidth and PreferredBackBufferHeight to 1280 and 720, sets IsFullScreen to true, turns multisampling off, and then calls ApplyChanges. Where no window manager runs, as under Xvfb, a fullscreen window keeps the size it was created with. The 1280x720 back buffer then doesn't match the window, and the frame doesn't fit. Setting IsFullScreen to false lets the window itself be sized to 1280x720.

I could honour the caller's fullscreen argument instead, but the caller passes true. That would keep the fullscreen behaviour, so I hardcode windowed to match how the rest of the method already ignores its arguments. I'll add a comment in the method explaining why it stays windowed. The comment at the call site, which still says 1280x720 fullscreen, needs updating to say it is a window. A check under Xvfb should confirm that the window and the back buffer are both 1280x720.